The NewsMenu model still takes its system-data stored procedure name from the old dbname.sqldbname holder. The rest of the models now read it from a shared project constant, so NewsMenu should do the same. NewsMenu also has no simple way to fetch menu rows matching a filter, the way News can.

Right now NewsMenu sets both its static _SysDataSP and its instance _SysDataSP from dbname.sqldbname.SysDataGetData. Other models, like the payment one, are moving to ErpWeb.Services.MyCode.Consts.SysDataSP. Keeping NewsMenu on the old source leaves two places that define the procedure name, so I point both fields at MyCode.Consts.SysDataSP. The SysDataSP setter still lets a caller override the instance value. I still need to check that Consts.SysDataSP holds the same name as before and that nothing else in this model depends on dbname.

For reading filtered rows I follow the pattern just given to News. It is a List(sqlFilter) method that selects from _TableName under the alias NewsMenu_1 with "WHERE 1=1", then appends the filter and maps the rows through DTO.NewsMenu over Utils.V. I use this instead of the generic DataHelper.GetListAsync. The table alias lets callers write conditions like " AND NewsMenu_1.ParentFK = 5", and the DTO mapping stays consistent with how News is read. The filter must start with AND, or be empty to return every row. A test should check that an empty filter returns every tbNewsMenu row and that a ParentFK filter returns only the matching children. I also need to confirm that DTO.NewsMenu exists.